The shared tweening and text-sizing helpers are called through a class named TeltaRel. The name is unclear and says nothing about what the class does. The helpers should be reached through a plainly named general utility class instead, with every call site moved over. This makes the code easier to read and find, and no animation or text behaviour should change.

Right now the FriendsPanelScript calls TeltaRel.MoveTo with outPosition or inPosition over 0.2f when it slides the panel out or in. It calls TeltaRel.SizeTextToMaxWidth to fit addFriendText to 2.7f and publicMatchText to 2.2f. Many other scripts lean on the same class, including the cannon, objective reminder, jellyfish, submarine and dragon tail. They use MoveTo, Move, RotateBy, SizeTextToMaxWidth and ChangeSprite. Nothing here is broken. The problem is only that the holder's name is opaque, so readers cannot tell it is a grab-bag of generic helpers.

I'll reach these helpers through Utils and keep the method names, signatures and arguments as they are. Call sites then become a simple receiver swap, and the timings and widths stay exactly the same. Adding forwarding wrappers would leave two names for the same thing, so I won't. Every call site across the project has to move in the same change, or compilation breaks. I still need to check whether a Utils class already exists and might clash with these method names. No new logic comes in, so a build that compiles, plus a quick check that the panel slides and the labels still fit, should be enough.